The country link rows for languages (LanguageInfoCountry) need to store the locale as a culture name such as "tlh-kl" rather than a numeric LCID. Custom or newer languages often have no meaningful number, so priming data should be able to give a text locale for a country link, and that value should load and be queryable in an upgraded database.

The priming test currently writes a Klingon LanguageInfo row through the #klingon token and a LanguageInfoCountry row whose lcid is 9991, the same number as the language's defaultLcid. It then looks the link up with a numeric comparison, lcid = 9991, and checks that languageId resolves to the new language's id. Once the lcid column on LanguageInfoCountry holds culture names, which is probably a schema and upgrade-step change elsewhere, that data and that query no longer fit the column. So the test has to prime the link with a text value, tlh-kl, and filter with a quoted string literal. I leave defaultLcid on LanguageInfo as 9991 because only the country link's column is changing. I am not adding a separate culture-name column, because the test's point is that the existing lcid column carries the locale.

The test should pin three things. Priming accepts a text lcid in the tab-separated data. The #klingon token still resolves to the newly created LanguageInfo id, which must be greater than the previous maximum and have isBuiltIn set to 1. A string lookup on lcid finds exactly that row. Before relying on this, I still need to check the code that reads LanguageInfoCountry.lcid as an integer, the upgrade path that converts existing numeric values, and any built-in seed data that uses numbers for this column.